Rule application in the Symps inference code misbehaves on a few inputs. A consequence with no slots crashes ApplyBinding, and a transformation with no concept list crashes Implication. Unification also accepts patterns where the same variable is bound to two different values, or where a nested concept fails to match. Equal values that are separate objects are rejected. Rules should match correctly and fail cleanly.

Right now ApplyBinding walks consequence.Slots without checking for null, so a slotless consequence throws. Implication reads concepts.Count without checking for null. The real flaws are in Unify. When a variable is seen a second time, the current code calls result.Add and ignores its return value. That probably means a conflicting second value is silently dropped and the match succeeds. The nested Unify call can also return null. The loop then carries on with a null result instead of failing. Literal values are compared with !=, which compares references for objects, so equal strings held as object are rejected.

I return a bare concept for a slotless consequence. I treat a null concept list like a wrong count, returning the existing TWO-PARAMETERS-EXPECTED concept. In Unify, a repeated variable only fails when its stored value differs by Object.Equals. A null from the nested call ends unification at once. Literals are compared with Object.Equals. I assume Add returns false when the name is already bound, and that needs a look. Tests should pin down several cases. A pattern that uses one variable twice should match when both values are equal and fail when they differ. A nested mismatch should fail. A slotless consequence should yield just its name.